The dew point calculator configuration page has no tests. Other pages in this test class are covered, but nothing checks that this page reads a device's stored values correctly, saves edits, rejects out-of-range input with the right message, or applies its defaults when the dew point function is chosen for a device. A regression in any of these would go unnoticed until someone commissions a real controller. I want tests that show this page reads, saves and validates like the others, and that choosing the function fills in sensible defaults that persist.

The test class already has regions for other configuration pages. Each one uses a small typed wrapper around the shared generic Get helper, which takes the business object's Get method, a page name and a device number, and returns the business object, handing back a session through an out parameter. There is also a ChooseFunction helper that applies a function code to a device. I give the dew point calculator its own region in the same style. A GetDew wrapper calls Get with DewPointCalculatorConfigurationBusiness.Get and "DewPointCalculator", so each test stays short and reads like the existing ones.

The first test, on device 1, pins the stored values read from the fixture data: config state 0, dew point offset 2, temperature timeout 26, humidity timeout level 70, and a max send time of 60. It then changes the offset to 2.5 and the humidity timeout level to 65, checks IsValid, saves through the LNS tech type, and reads the device again to confirm both values persisted. For validation, it sets the temperature hysteresis to 8, which is outside the 0.1 to 5 K range, and expects IsValid to be false. It also expects a broken rule whose text contains key="5". I match on that key fragment instead of the full message, since the text is probably localized and the key is the stable part. A fresh read must still return 1, which shows the stored value is unchanged.

The second test uses device 2 so it does not interfere with device 1. It chooses the DewPointCalculator function with the code "9000E65500C0041E" and index 0, then resets config state to 0. It asserts the defaults the function applies, offset 2 and max receive time 600, before saving. After a re-read, config state is still 0 and the cooling source temperature timeout is 16, so the defaults from the function survive persistence and are not just held in memory.

Floats are compared with a precision of 3 to avoid rounding noise. Production code does not need to change. This only adds coverage, though the expected values depend on the fixture data for devices 1 and 2, which I still need to check.